PDF scans are uploaded labelled as plain text, so the server and anyone downloading the file see the wrong content type. They should be sent as PDF. Also, in multi-page JPEG uploads, a few flaky pages can use up the retries meant for the whole document. Each page should get its own retry budget instead.

Right now the PDF upload passes RestRequestDataPostMIME.MimeType.MIMETEXTPLAIN to the upload call, so the request goes out as "text/plain". The MimeType enum has only Xml, MIMETEXTPLAIN and MIMEIMAGEJPEG. Its string mapping sends anything it doesn't list to "text/plain". I'm adding a PDF member that maps to "application/pdf" and passing it here. The other choice is a raw content-type string, but that would bypass the enum every caller already uses. The PerfectScan.Tests upload tests pass MIMETEXTPLAIN for "Scan.pdf", so they need to switch to the new value too.

On the JPEG side, when a page succeeds and CurrentJpegIndex moves forward, _currTryCount carries over. A failure on page 2 then eats into the retries left for page 5. Resetting _currTryCount to 0 right after the index moves fixes that. The same branch exists in the other upload classes, so they need the same reset, and the doc comment that describes shared retries has to be corrected. A test should check that a later page can still retry its full count after an earlier page used retries.